The existing tests check how individual modifier and key names are parsed, but nothing checks that names as they appear in settings actually produce a usable global hotkey. We want coverage showing a boss-key combination like Ctrl+Alt+B can be registered and released.

The current tests in RaldaBex.Common.Tests call ToolHotKey.GetKeys with single strings. They assert that inputs such as "b" and "F1" yield Keys.None. That confirms the parsing, but it never confirms that the results fit together end to end. A parsed modifier set plus key could still be rejected by the OS when passed to RegisterHotKey, and no test would notice. I want a test that starts from setting-style strings ("Ctrl", "Alt", "B") and goes all the way to a real registration.

The plan is to combine GetAKey results with a bitwise OR into a ToolHotKey.KeyModifiers value. The test then registers that value with GetKeys("B") on a throwaway Form's handle, asserts it succeeds, and asserts that UnregisterHotKey succeeds for the same id. I wrap the form in a using block so the handle is released even if an assert fails. One edge case is that another process may already hold Ctrl+Alt+B, which would make registration fail. That risk is probably acceptable, but it's worth watching. No production code needs to change.